The workflow inspector suggestions can only be built with a service scope factory, and options can only be asked for together with a harness. Pages built without services, and callers with no harness chosen, need efforts and models without reading repositories or profiles.

Right now WorkflowInspectorSuggestions has one constructor, and it takes an IServiceScopeFactory. Its For(source, harness) method picks a list by source: "harness-effort" goes to EffortsFor(harness), unknown sources give an empty list, and repository or profile requests start a background load that raises Changed. The automation page already has a constructor with no services, so code in that position has nothing to pass. I'm adding a parameterless constructor that leaves the scope factory unset. Efforts and models still work, and repositories and profiles are never read. I'm also adding For(source), which passes string.Empty as the harness so it means the default harness.

I still need to check how _scopes is declared and used. With no factory, a repository or profile request has to return empty and never try to create a scope. Awaiting the load task has to finish at once, which the existing comment already promises when no load has started. The existing summary comment ends up sitting above the new overload, so I'll check the comments still match their methods. Tests should cover three things. A standalone instance returns efforts for "harness-effort". Its repository source returns empty without throwing and never raises Changed. For(source) gives the same result as For(source, string.Empty).